The travel-tip messages on the stroke-setting pages do not build reliably: the bare name `Language` in these pages can resolve to the wrong thing. The tips must always come from the shared localisation library, so users keep seeing correctly translated text.

In the slider handlers, this page sets `tbkTravelTips.Text` in two cases. One is a formatted range ("{0:f2}~{1:f2}mm{2}") plus a `PagesingleModetravelTips` string. The other, when `sldStroke.Value` is between 0.1 and 0.5 inclusive, is the `MagneticMode_Warning_MinTravel` warning. Both call an unqualified `Language.GetText`. Inside a WPF page, `Language` can probably bind to the inherited `FrameworkElement.Language` property, which has no `GetText`, or to a same-named type from another imported namespace. Which one the compiler picks then depends on the `using` set. That is fragile, and it is being tidied in sibling pages too (for example, `CaldeLor.AllKeyLib` and `MessageBoxLib` imports are dropped there).

I could add a using alias, but fully qualifying the call as `LangLibrary.Language.GetText` is explicit at each call site and matches what the sibling pages do. The slider thresholds, the formatting and the visibility logic stay exactly as they are. Other pages that still use the bare name need a look. A check should confirm that the project builds and that each tip shows the localised string for its `LangKey`.